Several features of the slip entry screen (BASV0210) have no automated tests, so regressions go unnoticed. These include the confirmed-flag button in reference mode, splitting an order into one order per shipment, PDF and FAX output of the delivery note, file and folder links with the shared slip folder, supplementary (hosoku) and spec lines, and opening the customer's attachments. Each needs tests that drive the screen as a user would and check what is stored in the database. The per-session work rows these features create must also be cleaned up after each test.

The existing tests open BASV0210 through helpers such as open, copySlip, input and inputLine. They collect the session ids in sIds, and the teardown deletes only w_den_cont and w_den_dtl for each session. The features I want to cover also write per-session rows to w_den_file, w_den_dtl_h and w_den_spec. If the teardown leaves those behind, one test can see another's data. So I extend that same loop to delete those three tables by s_id before CodeUtil.clearAll.

Some features are switched on by a code-master setting, so those tests start with setting(...) for their key. I use sp-v0210-l for the confirmed flag, uri-judiv for the split, and hsk2-v0210 for the hosoku grid. For the shared folder location I overwrite 90/spath.1 in the loaded code map instead of touching the database. CodeUtil.clearAll in the teardown drops these overrides again.

For the confirmed flag I open the slip with ref_mode_flg "1" and click mng1_flg_btn. The test checks that t_den.mng1_flg becomes "1", that the button turns the system "yellow", and that the form is not marked changed. The flag is written at once, without a save. The rule against changing a billed slip needs m_tok.seikyu_ymd on or after the slip date. I set it to 2024-03-31, click again, and restore the old value in a finally block so the shared customer row is never left altered. The test expects BASV0210_65 and the flag unchanged.

For the split, I set up a status-15 order with two one-unit shipment lines in t_den_work. I expect two new orders, linked by div_den_no, each with the right date, item, quantity and tax-included total. I also expect BASV0210_26. I record the new orders in slips for cleanup. A second click must give BASV0210_66 and still leave exactly two orders, which shows the split runs only once.

The PDF and FAX test depends on LibreOffice through the stub BASB0020. I skip it early when "which soffice" fails, because without LibreOffice no PDF exists to check. I put the stubs folder first on PATH and replace FileUtil.openFileHandler, so opened files are recorded instead of launched. Report 03 must write a file that starts with %PDF and open it. Report 05 must queue a t_fax_req row with the customer's fax number and leave no rows in w_fax_atch. PATH, the handler, the fax rows and the temp files are all restored or deleted in finally.

For file links I need a folder picker. On mono that is a form holding a TreeView, so a timer finds the visible form that is not a BaseForm. It sets SelectedPath on the owning FolderBrowserDialog through the private parentDialog field, because the temp folder is not under the tree's root, and then presses OK. Double-click is raised by reflecting OnCellDoubleClick. The test pins three things. Clicking on the new row adds a link, while clicking on a selected row would replace its path. Pressing the shared-folder button twice still yields a single year/customer/slip folder. The links survive saving and reopening. The hosoku test checks that the SMS2 button inserts a parent row and two children (dtl_kbn 21 and 22), and that spec lines are marked for output once they have content. The attachment test inserts an m_tok_atch row numbered 99 and expects it to be written to the temp path and opened. That row is removed again in finally.